Several local names in the practice scene code are misleading or vague, which makes the setup code harder to read and review. In the hole setup state, the array of image paths read from the bound file has a singular name, and the loaded boat prefab and its spawned instance have generic names. Give these clear, accurate names without changing any behavior.

In the hole setup state, the text asset callback normalises line endings, splits the text into an array called imagePath, and adds each entry to _sceneManager.BoundImageList when the array has more than one element. The singular name reads as though it holds one path, so the indexing looks odd; imagePaths says what it is. In the high-quality branch, the boat asset callback receives a parameter named obj and instantiates it into go, then copies the name, resets the transform and parents it under _map. Naming them boatPrefab and boat separates the loaded asset from the spawned copy, which is exactly the distinction the name assignment relies on.

This is purely a rename. I leave the loop structure, the length check, the line-ending handling, the retry callback and the order of Reset before SetParent as they are. Nothing outside these closures refers to the locals, so no other code in this file depends on them. It fits a broader naming cleanup that also touches names in other practice scene classes. No new test is needed. Existing coverage, if any, should still see the same BoundImageList contents and a boat named after its prefab and parented under the map.